Several public reporting methods on UnityReportData have misspelled names: PurchedInfo, RewardVedioPlaySuccess, FBSendGiftSucess and PormationShopItemButtonClick. The same misspellings appear on ReportDataManager, which also has PlayerHintCostMutile. These typos make the methods hard to find by search and easy to call wrongly. The methods should be renamed to their correct spellings in both classes, and every caller updated to match. The analytics event names and parameters the methods send must not change, so dashboards keep working.

Each of these static methods on UnityReportData only calls GameAnalytics.LogEvent or LogEventWithParameters, the latter with a built parameter dictionary. The only problem is the spelling of the method names. I want to rename them to PurchasedInfo, RewardVideoPlaySuccess, FBSendGiftSuccess and PromotionShopItemButtonClick. ReportDataManager has the same four methods, plus PlayerHintCostMutile, which becomes PlayerHintCostMultiple. I'm renaming both classes together so the two reporting classes stay consistent.

The event strings stay exactly as they are. That includes "FB_gift_send_sucessful", which keeps its own typo. Renaming the event would split the data in analytics and break existing reports. This change is about the code, not the wire data. I'm also not adding aliases or [Obsolete] wrappers under the old names. The methods are internal to the game, so keeping the old names would only leave the typos in place.

The callers need updating too. FireBaseController calls UnityReportData.FBSendGiftSucess. AdManager calls ReportDataManager.RewardVedioPlaySuccess. ShopSaleItem calls PormationShopItemButtonClick. AppsflyerManager calls PlayerHintCostMutile. I still need to search the whole project, including any scenes or prefabs, for string-based or reflection use of the old names. A compile error would flag direct calls, but nothing would flag a string reference. A test should check that each renamed method still sends the same event name and parameter keys as before, for example "pay_group" with a "paygroup" value of "Group" plus the group number, and that the gift event name still reads "FB_gift_send_sucessful".